The end-to-end test harness that drives copies of the game can only set up a lone host or a bare join. New test suites for the classroom and for media (slides, video, voice) each need a two-player room where both players have chosen avatars, and slide tests need a controlled home directory holding a Desktop/Slides folder. Every copy currently shares the real home directory, and teardown kills the process, so the game never leaves its room cleanly. We want shared room setup available to every test class, an isolated home per player, and a clean exit at teardown.

Right now Player starts the game with `dotnet example.dll` and sets STEAM_USER, VERSION_URL and LANG, but it leaves HOME inherited. Dispose calls Kill whenever the process is still running. The helpers that host a room and join one are private statics inside RoomTests, so other test classes cannot use them. The new ClassroomTests and MediaTests both need a host, a join, and the step where each player takes an avatar. I would rather not copy that into each class.

I'll move Host and Join onto Player. Host becomes a static that returns alice and the room ID, and Join becomes an instance method. Then I add a static Room that has alice take Character1 and bob join and take Character2. It waits until each screen shows the other's Nickname, so a test starts only once both avatars exist everywhere. Player gets an optional `home`. When it is null, a fresh temp directory is used, so each copy is isolated by default. A slide test can pass a prepared directory through Host or Room to alice only, since bob does not need the slides. For Dispose, I'll close standard input, because the end of input ends the game and it then leaves its room. I wait up to 5000 ms and kill only if it is still running. Killing straight away would skip the leave and may leave the room behind for later tests.

RoomTests has to switch to Player.Host and bob.Join. Its tests should keep passing unchanged, apart from a tighter wait on "joined". MediaTests and ClassroomTests show that Room and the home parameter work: slides are found under the given home, and with no slides the "Slides not found." error appears.